The SMS request JSON builder keeps a redundant copy of the Unix timestamp and writes that copy into the "time" field, while the signature uses the original. I want a single timestamp used for both the signature and the "time" field, so the two cannot drift.

Right now the method computes `utime` as seconds since 1970 UTC and then immediately copies it into a second local, `time`. The signature string passed to `StrToHash` is formatted with `utime`, but the "time" field appended to the JSON uses `time`. The two values are always equal today, so this is not a functional bug. It is a needless alias, though, and someone could later adjust one variable without the other. The signed time and the sent time would then disagree, and the server would probably reject the request.

I'll drop the `time` local and use `utime` in the "time" field too, so one variable feeds both places. I'm not rewriting how the JSON is assembled. It's a tidy-up in the same spirit as the naming cleanups elsewhere in GameData. A test should build the JSON for a fixed phone number and random value and check that the "time" value in the output matches the time used inside the signature string.